The breakdown of recharges by origin can't say how each recharge relates to a sale. Accounting needs to know whether it belongs to an already-posted ticket, a posted period, a live unposted sale, no sale at all, or a cancelled unposted sale. Without that, it can't reconcile recharges against posted entries.

Today `OrigenAsientoRecargas` only describes where a recharge came from, with values such as `PagoServicio` and `CargaManual`. The breakdown built on that enum therefore cannot separate recharges by the accounting state of the sale they hang from. I want five extra origins covering those states: ticket already posted, period already posted, live ticket not yet posted, no ticket, and ticket cancelled before posting. Adding them to the existing enum lets the current breakdown pick up the new buckets without a second classification type running in parallel. I'm appending them after `CargaManual` so the numeric values of the existing members stay the same, in case anything stores or serializes them.

Elsewhere, the code that classifies each recharge has to assign these origins. The order of checks matters. "Period already posted" probably has to win over "ticket not yet posted", and "cancelled" over "live". I still need to check any switch or display-label mapping over this enum so the new members don't fall into a default case. Tests should include one recharge per state and confirm each lands in exactly one bucket, with the totals still adding up.